The fade-in and fade-out drawing in this game state, and in several sibling states, is cluttered with redundant type casts on the fade progress values. Clean them up so the code reads clearly, without changing how fades look.

Right now DrawFadeIn takes `mfFadeInProgress`, casts it to float, clamps it to at most 1 with `Math.Min`, inverts it, squares it with `Math.Pow`, and passes the result to `Draw`. DrawFadeOut does the same with `mfFadeOutProgress`, minus the inversion. The `mf` prefix suggests both fields are already floats, so the inner cast is probably a no-op. I'll confirm the declarations first, because if a field were a double, dropping the cast would move `Math.Min` to the double overload. Even then, the outer `(float)` on the `Math.Pow` result keeps the value handed to `Draw` a float. The outer cast has to stay because `Math.Pow` returns a double.

I'm applying the same cleanup to the other game states' fade methods and removing similar redundant casts elsewhere: an `(int)` on an achievement category index, and a cast to the `NuclearGame` base in a constructor. None of this should change behavior. A check worth having is that the fade factor stays the same at progress 0, at 1, somewhere in between, and above 1, where the clamp holds the progress at 1.